The scope data handler stores the chunk count of a scope data set, read from the high byte of Data[1], in a variable called totalNumberPoints. The name suggests a sample count, while the code next to it also deals with real point counts (numberOfPoints). That makes the validation, the last-chunk check and the four-chunk hall-data check easy to misread and easy to break. The variable should be named for what it holds, and the handler's behaviour should stay exactly as it is.

The handler unpacks each scope message in a fixed way. The low byte of Data[0] is the scope data type, and the high byte of Data[0] is the number of points in the chunk. The low byte of Data[1] is the sequence number, and the high byte of Data[1] is the number of chunks in the set. The comment above these reads already says the high byte is the chunk count. That value then controls three things: the check that rejects a sequence number past it or a value above 4, the test that sets the data ready flag when the sequence number equals it, and the test that sets HallDataLoaded when it equals 4. Calling it totalNumberPoints is simply wrong, and it sits right next to numberOfPoints, which is checked against 256.

I'm renaming the local to numberOfChunks rather than just adding a comment. Every place it is used would otherwise still read as a point count, and someone could "fix" the limit of 4 to match 256. The variable is local to the method, so nothing outside it needs to change. I'll update every use inside the method: the declaration, the read, the combined rejection condition, the diagnostic string built for the MessageBox, the last-chunk comparison, and the four-chunk hall check. The diagnostic text keeps its "DL=" and "NB" labels, so what the user sees doesn't change.

No logic changes, so there is no new edge case. A test should confirm the same results as before. A set with a sequence number greater than the chunk count is rejected, and so is a chunk count above 4. The ready flag is raised only on the final sequence number. Only four-chunk sets mark the hall data as loaded.